Numeric arguments in the script player are parsed inconsistently. The "swipe" command accepts whatever number forms the shared number parser allows, but "clickat" with coordinates and "wait" each parse their arguments directly with their own float parsing. Scripts should be able to write numbers the same way in every command, so that a value accepted by "swipe" is also accepted by "clickat" and "wait".

In the command dispatch, "swipe" already sends its four coordinates through Number. The coordinate form of "clickat" calls float.Parse with CultureInfo.InvariantCulture, and "wait" calls float.Parse with the fully qualified System.Globalization.CultureInfo.InvariantCulture. That makes three ways of reading a float in one switch. Whatever Number accepts beyond a plain invariant float, or however it rejects bad input, does not reach clickat or wait, so one script value can work in one command and fail in another. The mismatched qualification also suggests these lines were written at different times.

I will route both through Number instead of adding another parsing helper or changing Number. That gives one place to change number handling. The one-argument "clickat" that resolves a name through ScreenOf stays as it is. The int.Parse calls in drag, click and pick also stay, since those take integers. I still need to check Number's behaviour on malformed input so that an error in wait or clickat reads the same as one in swipe. A test should give clickat and wait the same kinds of number strings swipe takes, and check that bad input fails in the same way.